Jobs loaded from saved files come out wrong in several ways. A job built from a text section of name/value strings never gets a job number, so it always looks invalid. Job codes are read and written under keys shifted by one from the index callers pass, so index 0 does not find the "JobCode0" entry. Setting the tool-cycle and good-piece counters does not store them reliably. The self-test job byte's name needs checking against the SelfTestJobNum property. Loaded jobs should carry their real number and every value should round-trip under its proper name.

Today the constructor that takes a dictionary of section values only builds the ParameterCollection, passing the table of older names from CreaListaVecchiNomi. It never sets Number, so Number stays 0. The Number documentation says a positive value is what marks a job as valid and that InvalidateJob resets it to 0. So every job read from a text export looks invalid, even when the section states which job it is. The fix is to set Number from JobSelectIndex right after the parameters are built. I expect a section that only has the older JobNumber name to resolve through the legacy-name table, but I still need to confirm that JobNumber is listed there as an alias of JobSelectIndex. The binary loading path gets the same treatment elsewhere: it currently passes 0 to AssignBuffer and will instead pass the UInt16 at offset 0 of the block, which is JobSelectIndex. The Number comment has to mention both sources.

GetCodiceLavoro and SetCodiceLavoro take a 0-based index and currently add one before appending it to NomeBaseCodiceLavoro. Index 0 therefore reads "JobCode1", while the key it should read is "JobCode0". I could keep the +1 and rename the keys instead, but the saved data is what it is. The simpler and more honest mapping is to use the index as the suffix. The doc comments on the constant and on both methods describe the 1-based rule explicitly, so they must be rewritten. Otherwise they will contradict the code. Any caller that compensated for the offset by passing index-1 would now land on the wrong key. I should search for call sites before settling on this.

ToolCyclesUsed and GoodPieceCount are exposed as int but pass the int straight to SetValue. The stored parameters are probably unsigned, and SetValue likely dispatches on the runtime type of the value. An int may then be rejected or encoded differently from what the getter reads back. Casting to uint before calling SetValue matches the stored type while keeping the public int API unchanged. A negative value would wrap under the cast, but counters should not be negative, so I accept that.

The byte at offset 46 (SelfTestJobL) is registered as "SelfTestJobNum" and will be registered as "SelfTestJob". The SelfTestJobNum property still reads and writes the key "SelfTestJobNum". Before renaming, I need to confirm that another parameter in the collection carries that name. If none does, the property loses its backing value. The legacy-alias table should also be checked so that older names for this byte still map somewhere sensible.

The related configuration code has the same kind of naming slips: trailing spaces in "AutoSavingEnabledByDefault " and "RetryPhase ", and aliases keyed by names that are not registered ("DecimaliQuota", "InvertQuotas"). The phase class also turns delays and auxiliary values into scaled doubles. These belong to the same effort to make loaded values round-trip, and they are handled in their own files.

Tests should load a text export and check that each station's job has the expected name, phase count and a positive Number taken from JobSelectIndex. They should load a binary sample and check the device name, job name, date and phase data. A further test should check that SetCodiceLavoro(2, x) followed by GetCodiceLavoro(2) returns x under "JobCode2". Another should set GoodPieceCount and ToolCyclesUsed and read back the same values.